Building limit checks fail when a `BuildingLimit` has an empty `FrontBuildingIds` value, or one with stray or trailing `|` separators. Such limits should count as having no prerequisite buildings, not as broken, so buildings with no prerequisites unlock and count correctly.

In both loops over `limitDic`, `FrontBuildingIds` is split on `'|'` with no options. An empty string then gives an array with one empty element, and a value like "101|" or "101||102" gives empty entries too. The loops then handle each element as a front building ID. Given the failures, the empty entries probably break that handling, for example by failing to parse or failing a prerequisite lookup. That would leave `limitStat` false in the first method, or skew `frontBuildDic` in the second one, even when no real prerequisite is missing.

The smallest fix is to pass `StringSplitOptions.RemoveEmptyEntries` at both split sites. Empty data then becomes a zero-length array and the prerequisite loop is skipped. I prefer this to guarding with `string.IsNullOrEmpty` before splitting, because that would not handle trailing or doubled separators. A null `FrontBuildingIds` would still throw, which needs a look at how config data is loaded. Tests should cover an empty string, "101|", and a normal "101|102".